When a frame spacing entry has no end frame, the spacing view draws it as running from its start frame all the way back to frame 0, unless it happens to be clipped. This gives spurious spacing. A missing end frame should instead make that spacing end at its own start frame.

In the loop over spacing items, `end` comes from `Convert.ToInt32(item.EndFrame.Nvalue)`. For a null `Nvalue` that conversion yields 0, and the existing comment admits it: the spacing then spans from `start` to frame 0 unless the positive-X1 clipping below trims it. That only hides the problem for the one spacing holding the first positive-X1 frame. Every other spacing with an empty end frame draws a long false range. I check `Nvalue.HasValue` and fall back to `start`, so a missing end produces a degenerate range at the start frame rather than a range anchored to 0. I also update the comment to say so.

The clipping logic stays as it is. A test should cover a spacing with a null end frame and assert it no longer covers frames down to 0. It should also confirm that a real end frame of 0 still converts and behaves as before.